Hot keys that use Ctrl or Alt break once the hot key settings page is saved. The page only records the bare key, so a default such as Ctrl+Q comes back as plain Q and fires whenever Q is typed. The page also cannot assign a new combination. Combinations should survive saving, show as "Ctrl+Q" on the page and in the hot key list, and fire only on the full combination. This matters because cashiers type letters constantly.

Today `DefaultKeys` builds each entry with the modifier in `KeysDown.Modifier`, the bare key in `KeyCode` and `DisplayKey` set to just the key name. `RegisterHotKey` checks `Modifier == 0` to choose between a plain registration and `Register(modifier, key)`. The settings button keeps only `e.KeyCode` in its Tag. So the page probably writes the bare key back with no modifier, and after a save Ctrl+Q turns into Q. The stored model and the page disagree about where the modifier lives.

I'll make the page's format the single one: the modifier bits are folded into `KeyCode` (for example Control | Q), `Modifier` stays 0, and `DisplayKey` and `AllDisplayKeys` both hold the full text. I'll build the defaults the same way. In `RegisterHotKey` I'll OR `KeyCode` with `(Keys)Modifier`, so files saved with a separate Modifier still register as before. If no modifier bits remain, it registers the plain key. Otherwise it splits the value with `Keys.Modifiers` and `Keys.KeyCode` and calls `Register`. I prefer this to keeping `Modifier` separate and teaching the page to fill it, because `KeyEventArgs.KeyData` already carries both parts and `KeysConverter` formats it.

Other code has to match. The button must take `e.KeyData`. It must still reject Tab, Return and a lone Ctrl, Shift or Alt by looking at the key-code part, and it should show the converter text. The hot key list should show the combined key through `KeysConverter` as well. The test should save the page with Alt+End on `btnQty`, then press F1, Q, End, Ctrl+Q and Alt+End. The hits should be exactly ShowHelp, btnQueryTransaction and btnQty, and a bare Q or End must not fire anything.